When the building room list is shown or hidden "immediately" while a fade is still running, the unfinished fade takes over. The list gets hidden again or left faded, or it reappears after being hidden. An immediate show should leave the list fully visible, and an immediate hide should keep it hidden. Separately, a stopped room card swing should settle back to rest.

In `SetActive`, the immediate branches only toggle `GridContainer`'s game object. They leave `IsAnimating` and the fade flags as they are. If a fade-out is running and I show the list at once, the object turns on, but the animation state still says animating. The update loop probably keeps fading it out and deactivates it. The panel alpha also stays wherever the fade left it. In the other direction, an immediate hide during a fade-in is undone because the `fade_in` branch calls `SetActive(true)` on every tick. Clearing `IsAnimating` in both immediate paths, and forcing `panel.alpha` to 1 on an immediate show, makes the immediate request final. I prefer this to clearing `fade_in` and `fade_out` one by one, but I still need to confirm that the update loop really gates on `IsAnimating`. The fade-in check is `alpha <= 1f`, so it keeps adding past 1 before it stops. A strict `< 1f` lets it stop once it reaches 1.

A test should cover both cases. First, show at once during a fade-out, wait, and expect the list active with alpha exactly 1. Second, hide at once right after starting a fade-in and expect it inactive. The same test can check the room card: `Swing.Stop` skips any swing already in `IsStop`, even one held at an end, so that logic also needs fixing. After stopping, the rotation should stay at 0 over repeated waits, and `Play` should move it off 0 again.